SammelZertifikat still declares and explicitly implements the interface under its old eCert.eCInterfaces namespace. The interface library now lives under ValnoVio.eCInterfaces, so this class has to refer to the new namespace to keep compiling and stay consistent with the other data classes.

SammelZertifikat derives from eCDataLib and implements eCert.eCInterfaces.IDataLib. It also has an explicit, empty GetDaten(string[] param) that is qualified with that same old namespace. The interface assembly now exposes IDataLib as ValnoVio.eCInterfaces.IDataLib, and the sibling classes are moving over: Sale, SaleAdd, PurchaseDetail, the QMHandbuch helper, TCRawProductSuche, TransactionCertificateOverview and SelfAssessmentDataImport. With the old name, this class will fail to resolve the interface or will not line up with the others. The behaviour of GetDaten stays the same and it still does nothing.

Because GetDaten is an explicit implementation, both the base list and the method qualifier must name the same interface. Changing only one of them breaks the build. I keep the fully qualified name and do not rely on a using directive, because that is how the other classes do it and it avoids ambiguity. A build is the real check. After that, a quick test that a SammelZertifikat instance can be cast to ValnoVio.eCInterfaces.IDataLib pins down the contract.